The document-submission controller no longer builds against the current shared helpers and services. One call that makes a control id for the office-location field no longer resolves without qualification. The fleet-support document lookups pass the fleet expiration month as an int, which does not match what the service expects. Because of this the controller, and the project with it, will not compile. I want it compiling again with no change in behaviour. The office-location field should still be shown, and the fleet-wide and per-VIN document checks and the file-name sequence numbering should work exactly as before.

When the submit page loads, the controller binds the dropdowns and marks the office-location field visible. It does this by keying VisiblePropDictionary with the id that cIdForController builds from _SubmitVMHelper and the OfficeLoc property, and then calls Submit_ViewList. That unqualified cIdForController call no longer resolves, probably because the controller no longer gets it through its base class or a using. The method lives on CelticGenericHtmlHelper, so I will call it through that type. I will not copy a local version into the controller. The id has to stay the same one the view renders, or the field quietly stays hidden.

Further down, in both the selected-types branch and the all-documents branch, getMcsIrWebProcessFleetSupportDocDtos gets the month as (int)flExpmm. The neighbouring arguments are already cast to short (year, fleet number, supplement number), so the month parameter is probably a short as well. I still need to check the service signature before I rely on that. The fix is to cast the month to short at all three call sites. A month fits in a short, so the cast changes no values. I will leave the rest of those calls as they are: the -1 uid, the lblForAllVehicle marker with true for the fleet-wide lookup, and mdlSubmit.vin with false and an empty type string for the per-VIN lookup.

This is part of a wider clean-up to get the controllers compiling. Related code gets the same treatment: SortDirection.NONE, named arguments for getMcsIrWebProcessDocDtos, and a fully qualified AppResources in the billing code. Submit_ViewList is probably being defined again in another part of this controller. I need to confirm it takes SubmitVM plus an optional flag, so that the single-argument call here still compiles and still sets isDisplayGrid.

The test should load the submit page and check that the office-location field is visible and that the grids are displayed. For an all-documents upload, it should check that the sequence number is the count of existing fleet-wide records plus one. For the selected-types branch, it should check that the per-VIN and fleet-wide lookups return the same records as before for a known account, year, fleet, supplement and month.